The numeric tolerance helpers are reached through cryptic names on tVuE.XVuG, such as bVuf and WVKx. That makes call sites like the grid's row-height check and drop-position hit-testing hard to read and review. Every caller across the codebase should use the readable Utilities.Numerics.NumericExtensions helpers instead. Behaviour must stay the same: identical tolerances, the same inclusive range checks and the same results.

In this file there are two kinds of call. The row-height path compares the measured height from SVYy.ky8m against SVYy.RowHeights at the same index using bVuf with a 0.00001 tolerance. If they match, it defers to base.JLke. Otherwise it writes the height inside the acdM scope. The drop-index code walks the row heights and the column widths. It uses WVKx with the inclusive flag to test whether the offset falls in the first half of a cell, which gives that index, or the second half, which gives the next one. The names say nothing about intent. The same helpers are used across the codebase, in zoom, opacity, bounding boxes and brushes, so the rename has to go everywhere together, not just in one file.

I map bVuf to IsNear and WVKx to IsBetween, keeping the argument order, tolerances and the final true flag exactly as they are. Elsewhere I map cVuv to IsZero, yVun to IsOne and FVuu to IsWhole. jVu5 becomes Max, iVuC and eVuR become TolerantFloor and TolerantCeiling, and zVuS becomes IsOdd. I fully qualify with global:: here, so no using change is needed in this namespace. Boundary behaviour needs care. When an offset sits exactly on a half-cell midpoint, both IsBetween checks are inclusive, so the first match still wins and returns row, as before. A test should pin the documented examples: heights 20 and 30 give 0 for offset 5, 1 for 15, 2 for 40 and -1 past 50. It should also check that IsNear treats a difference smaller than 0.00001 as equal.